When a Thema NFS-e is issued with both the ISS and the IRRF withheld, the gross service value (ValorServicos) comes out wrong. Only the IRRF is added back to the net total and the retained ISS is dropped. For a note with net 950.00, retained ISS 20.00 and IRRF 15.00, the XML reports 965.00 instead of 985.00. The service value should include both withholdings, while the net value stays at the note total.

In the Thema NFS-e builder, ValorServico is computed in two branches on nf_irrf. According to the existing comment, when nf_irrf is zero the sum uses nf_issqret. Otherwise the else branch computes nf_totnota + nf_irrf and never adds the retained ISS. A note that has both withholdings therefore understates the gross value by nf_issqret. The fix is to add nf_issqret in the else branch as well, so the gross value becomes nf_totnota + nf_issqret + nf_irrf. I leave the zero-IRRF branch alone because it already covers the ISS-only case. The ToString("F2") plus comma-to-dot handling stays as it is. The comment above the branches also needs rewriting, since it currently describes the "never both" behaviour and gives 965.00 as its example.

The test should build a note with nf_totnota 950, nf_issqret 20, nf_totissq 20, nf_irrf 15, and a single service item worth 985. It should run nfseThema and confirm that no messages are shown. Then it should parse the XML and check that ValorServicos under Valores is "985.00" and ValorLiquidoNfse is "950.00". Checking the net value as well makes sure the withholdings are only added back to the gross figure. Comparing the formatted strings also confirms the decimal point is output as a dot.